When deleting an exam sheet in the eClipboard patient flow, the page closes even if the server delete fails. The user sees an error alert and is then navigated away as though the sheet were gone. The page should stay open on failure so the user can retry or see the sheet still exists.

Right now the delete handler awaits ConnectionManager.Inst.RunWebMethod, which calls DeleteOneSheet with examSheet.SheetNum. On a web exception or an unknown error it shows an alert. Afterwards it always calls NavigationManager.Inst.PopAsync, and the comment says outright that this happens whether or not the delete succeeded. It may also pop one more page if the exam sheet list isn't the page now showing. So a failed delete still takes the user away from the sheet, and probably to a list that still holds it, which is confusing.

RunWebMethod appears to return a bool that I can capture. I'll check that it returns true only when the action finished without an error callback firing. I'll store that result, return early when it is false, and drop the stale comment. A test should check that a simulated failure leaves the navigation stack alone. It should also check that success still pops, including the extra pop when the list isn't on top.